The live readout boxes stop updating when a measurement converts to a string of fewer than five characters, for example a charge current of exactly 5.04 A, which shows as "5,04" under a comma-decimal culture. The current box then keeps a stale value, and so does every box after it: discharge current, input voltage and all six cell voltages. The short value should be shown whole with its unit, and every other box should keep refreshing on each tick. Longer values should look exactly as they do now.

Inside one try block, the refresh code fills eleven boxes in a fixed order: TempBoxx, VbatBoxx, IchBoxx, IdisBoxx, VinpBoxx, then Vcell1Boxx through Vcell6Boxx. For each one it checks whether the value in Values is above 0.001. If it is, it runs System.Convert.ToString on the value, takes Substring(0, 5) and appends the unit. If not, it writes a fixed "0.0" text. The catch block is empty. The existing comment says plainly that Substring(0, 5) throws when the string is shorter than five characters, and that the throw skips every later box for that tick.

So the cause is simple. A value such as 5.04 converts to a four-character string, Substring throws ArgumentOutOfRangeException, and control jumps to the empty catch. A short value in IchBoxx stops IchBoxx itself and also IdisBoxx, VinpBoxx and all the cell boxes from updating. Because a steady reading converts to the same string on every tick, those boxes stay frozen for as long as the reading holds.

I want to keep today's display for every value that is five characters or longer, so I'm not switching to a format string such as "F3". That would round rather than truncate, and it would change the width and the digits people already see. Wrapping each box in its own try/catch would stop the cascade, but the short value itself would still never show. Instead I pad each string to five characters with PadRight(5), take the same Substring(0, 5), and trim the padding with TrimEnd. Five-character and longer strings come out exactly as before, and shorter ones appear whole with no trailing spaces before the unit. I apply this to all eleven boxes, because any of them can hit the problem.

Some edge cases. A string of exactly five characters passes through unchanged, since there is nothing to pad or trim. A one-character string such as "5" becomes "5 V", not "5     V". Values at or below 0.001 still take the fixed-text branch, so their texts stay as they are, including VbatBoxx's "0.0 V " with its trailing space. Truncation of long values still happens in the same place as before. I leave the try/catch in place, now with nothing in it that should throw for short strings. I rewrite the top comment to describe the new behaviour and drop the stale comment inside the catch.

Nothing else in this block needs to change. Because the catch is still empty, any other failure would still be swallowed silently. The other places that format these values with Substring probably deserve a look for the same pattern, but I'm not assuming they have it.

The test should produce a short value on purpose and check both halves of the bug. It writes a calibration that makes the charge current read 5.04, then starts playback and waits for IchBoxx to show "5,04 A", which probably depends on a comma-decimal culture. In the same wait it checks that Vcell6Boxx, the last box in the block, shows the first five characters of its own value plus " V". That proves the boxes after the short value are still refreshing.